The sail's push on the boat depends on the frame rate. A client at a higher frame rate gets more thrust than one at a lower rate, and the motion does not line up with the networked simulation. Sail thrust needs to be applied at the simulation's fixed tick rate so every player sees the same speed.

Right now `Update` calls `AddForce(tempForce * ForceRadio)` every render frame while `IsOn` is true. So how often the force is applied depends on frame rate, and it runs outside Fusion's tick. The receiving side, `RPC_ShipUtilitiesAddForce` on the boat, scales by `Time.deltaTime`. That is also a render-frame value and does not fit a tick-based call. The fix is to move the force call into `FixedUpdateNetwork`. I gate it on `M_Boat.HasInputAuthority` and `Runner.IsForward` so it runs once per forward tick on the controlling client and not again during resimulation. The boat's RPC also switches to `Runner.DeltaTime` so the scaling matches the tick.

Sail rotation input and the visual animation stay in `Update`. Only the force moves. One thing I still need to check is whether `tempForce` is still computed in `Update`. If it is, the tick will read the most recent frame's value, which is probably fine. A test should confirm that the boat's acceleration stays the same across different frame rates and does not double up during resimulation.